The XPath for 360 result links and the regex that pulls the host out of a result's redirect link are written out twice: once in So's search code and once in this helper. If one copy is edited and the other is not, the two parsers drift apart. Each pattern should live in one place so both stay in step.

This helper loads the page into an HtmlDocument and selects nodes with a literal XPath. The XPath takes anchors under h3 elements whose class is "res-title " with a trailing space, inside div elements of class "res-list". For each anchor it URL-decodes the href and matches the decoded href with a literal regex that captures the host after rdr?url=. The search loop in So does the same work with identical literal strings. Nothing ties the two copies together, so a fix to one is easy to miss in the other.

I'll define both strings once as internal constants on So and point both call sites at them. They are internal rather than private because this helper reads them as So.ResultLinks and So.RedirectTarget. Other files may use the same literals, and they still need a look. The pattern text must stay character for character the same, including the trailing space in "res-title ". A test should check that both paths return the same hosts for one sample page.